When a session check fails (a null user object, a SessionId of "-1", or an exception), the internal diagnostic text, which names the method, the session info and any exception message, goes out as the user-facing message. It should be kept as a log message, not shown to users.

Right now the session validation helper builds a diagnostic string from MethodBase.GetCurrentMethod().Name, the userInfo.SessionInfo and, in the catch block, the exception's Message. It logs that string with Logger.Debug and then puts the same string in UserMessage on the failing ResultInfo. That means whatever caller displays UserMessage shows a method name and raw exception text to the end user. These strings are plainly meant for the log, and ResultInfo has a LogMessage property, so I'm moving the text there in all three failure paths. Success = false stays as it is, and so does the successful path.

With this, UserMessage is probably left empty on these failures. Callers that show it need a look to make sure they fall back to a sensible generic message. A test should pin that an invalid session gives Success false, a LogMessage holding the diagnostic text, and no UserMessage containing it.